Opening a static playlist from the playlists screen does not reliably play its first item. If that item starts later in the match than another item in the same playlist, for example a corner at 6–9 s listed before a goal at 1–5 s, the tagger does not start playing the corner from its start within the corner's own part of the timeline. A playlist should open playing its first item from that item's start, whatever the items' order in the match. The playlists tests should cover this case, and the existing sort-and-open test should share its setup with the new one.

Today the playlists-screen test creates its account, a public collection, a clip written by TaggerActivityTests.WriteClip, a match with a Goal segment (1–5 s) and a Corner segment (6–9 s), and a static playlist of Corner then Goal, all inline. It only checks sorting and that the tagger opens with the items. Nothing checks what plays once the playlist is open. Because the first item is deliberately the later segment, this is the setup that would expose a bug, so I want a second test built on the same data.

I see two probable causes in the model and player. PIPlaylistSection takes its CueIn and CueOut as the minimum and maximum over its sectors, so the section starts at the goal's 1 s rather than at the scene's start. Positions inside the section then are not the media's positions, and seeking to the corner can land on the wrong offset or in another item's stretch. I will make the section's cues its scene's cues, treat 0 as the fallback when there is no scene, and update the class summary so it says positions are the media's. The second cause is in the view model. When the special sector is set, GotoSector is called with the playMode that was passed in, so a document that was opened to play may just go to the first item without playing it. I will keep the current m_playMode when IsPlayingMode says it is a playing mode, and fall back to the passed mode only when it is not. Both are small, local changes. Adjusting positions by hand at the call sites would be the alternative, and it would spread the offset logic across the code.

For the tests, I will extract the setup into a private CreatePlaylistAsync(userName, name). It returns the channel and the clip path as a tuple, so the existing test can add its smart playlist and the new test can delete the clip afterwards. The clip name prefix becomes generic because both tests use it. Each test keeps its own account name so the back end's data does not collide.

The new test needs care with shared state. The screen keeps search text typed by another test, so I will search explicitly with "menu 10" and type "Set pieces" rather than rely on the list's order. After tapping the row, I will wait for TaggerActivity. The promo carousel may come up, so I will tap screen_action_button while it is on top, with a bound of ten taps so the loop cannot run forever.

Then I check what is playing, through the application's TaggerViewModel.VideoPlayerViewModel. The SpecialSector's name must be "Corner". The section found from ComposerPosition through SectionNavigation must be that sector's ParentSection, which proves the position lies in the corner's own section. VideoPosition must be above 65000000 and at most 90000000. The lower bound, above the 6 s cue-in, shows that time is actually moving, so the item is playing and not just sitting at its start. The upper bound is the corner's cue-out. Everything goes inside WaitFor with a 10 s limit, and the failure message prints the sector name and both positions so a failure can be diagnosed.

I also need to update the class summary so it mentions that opening a playlist plays its first item from its start. The existing sort-and-open test should still pass unchanged apart from the extracted setup.